A repeating scheduled callback that deschedules itself while it runs breaks the timer. Once it returns, the loop re-adds or removes whatever entry now sits at the head of the list, so other pending callbacks get dropped or rescheduled wrongly. Self-descheduling should simply stop that callback and leave the rest of the schedule alone.

TimerLoop runs each entry that is due and then works on scheduledActions[0]. If that entry repeats, it is rescheduled from the values at index 0, and then RemoveAt(0) is called. This assumes the action did not touch the list while it ran. When the action calls descheduleCallback on itself, its own entry is already gone. Index 0 is now the next callback, for example one due later. The loop then re-adds that one, or removes it, and it never fires on time.

I'll capture the due entry in a local before calling it. Afterwards I remove that exact entry with Remove(due). I only reschedule it if the removal succeeded and it repeats. This handles both cases: an entry that is still listed behaves as before, and one that took itself off is left alone.

The test schedules a repeating callback that deschedules itself after 0.1, plus a one-shot callback at 0.2. It runs for 0.5 and expects exactly "once" then "later", with no exceptions.